Generated accounting entries (lançamentos) sometimes get wrong amounts in the SQL the code builds. The value goes into the statement text by way of a string that assumes a Brazilian-style number format. If the server or thread uses another culture, the value comes out wrong, for example with the decimal separator removed or moved. Separately, the foreign-currency amount column (vlvalormo) sometimes stores a negative net value, while the rest of the entry expects a positive magnitude. Amounts must be written correctly whatever the locale, and vlvalormo must always be stored as a non-negative number.

Today the two INSERT statements are built with string formatting, and vlvalor goes in as vlvalor.ToString() with every "." stripped and then "," turned into ".". That only works when the current culture writes a comma for decimals and a dot for thousands, as pt-BR does. Under an invariant or en-US culture, "1234.56" loses its dot and becomes 123456, which inflates the amount a hundredfold. The fix is to format with CultureInfo.InvariantCulture. That always gives a dot for decimals and no thousands grouping, which is what the SQL literal needs. This holds whether vlvalor is a decimal or a double, so I leave its declared type alone. I use this in both INSERTs, the main entry and the exchange-difference (nDifeCambio) entry. Parameterizing the queries would be cleaner, but the surrounding code builds these INSERTs with String.Format. Rewriting it is a bigger change than this bug calls for. I need to check that System.Globalization is imported in this file and add it if it is missing.

For the third spot, lancamento.addCampo("vlvalormo", ValorNetReais) can pass a negative value. The sign of the entry is probably carried elsewhere, perhaps by dsOperacao or the debit/credit choice, so the amount field should hold only the magnitude. I use a simple conditional that flips negatives. Math.Abs would also work, but the ternary spells out the intent and doesn't depend on ValorNetReais's numeric type. Zero stays zero.

A test should run the entry generation under a non-pt-BR culture, say en-US or invariant, with a fractional value like 1234.56. It should check that the SQL holds 1234.56 and not 123456. It should also run under pt-BR and get the same literal. For vlvalormo, a negative ValorNetReais should be stored as its positive counterpart, and a positive one should be unchanged.